The admin sample program that logs in and approves a device crashes with an unhandled exception in two cases. One is when the device list cannot be fetched, for example because the request is refused. The other is when no device matches: the requested ID does not exist, or nothing is waiting for approval. It should instead exit cleanly with a short message, so the tool stays usable as a demonstration.

Right now the program calls GetDevices and then calls ForEach on the result straight away. When the server refuses the request, that result is probably null, and I think the error has already been printed by then. It then uses First with a predicate. The predicate matches the device ID given as the fourth argument, or otherwise any device whose Status is not Approved. First throws when nothing matches, which is the normal case once every device has been approved. A typo in the ID also makes it throw.

I will return 1 as soon as devices is null, because there is nothing useful left to do. The comment will say the error has already been printed.

For the lookup I will switch to FirstOrDefault and check for null. The message depends on whether an ID was given: "no device <id>" or "no device waits for approval". Execution then continues on to the workflow reload rather than exiting. Finding nothing to approve is not a failure, and the later workflow listing is still worth showing.

The approve, save and re-query step moves into the else branch unchanged. A run with everything already approved, and a run with an unknown ID, should both print the message and keep going.